The sample list filter is unreliable. Filtering crashes when a sample has no expertise yet, which is normal for freshly accepted samples. The per-species DNA result filters have reset buttons that do nothing. "Clear all filters" leaves the equal, before and after date bounds for acceptance, lab test and issue dates in place, and leaves the rating text criterion too, so rows stay hidden for no visible reason. The sample ID criterion also does not start out empty on a new filter. Filtering should work on every sample, and every reset should actually clear its criterion.

The predicate in SISampleFilter reaches straight into sample.Expertise. It uses it for the issued-date check through FilterDate and for each of the eight species results: Cattle, Pig, Sheep, Hen, Horse, Turkey, Dog and Cat. A sample that has been accepted but not yet given an expertise has a null Expertise, so the first of these accesses throws. That takes down the whole filter pass, not just the one row. The fix belongs at the access points. I will use the null-conditional operator so that a missing expertise reads as a missing value. The existing rules already say that a missing species result passes, so such samples fall through naturally.

Switching to sample.Expertise?.ResultDNA.Cattle changes the type of the condition. Calling HasValue at the end of a null-conditional chain produces a nullable bool, and that cannot drive a ternary. So I compare the lifted value to null instead. Inside the true branch I can then dereference sample.Expertise directly, because a non-null result implies the expertise exists. The matching stays on the string form, as the comment says: "1" still matches 1, 10 and 21. I am not changing that here. One limit remains: the chain assumes ResultDNA is non-null whenever Expertise is present, and I should check whether that holds. For the issued date, passing sample.Expertise?.IssuedDate hands FilterDate a nullable date. I still need to confirm that FilterDate's parameter accepts that, and what it does with a null date against non-empty bounds. It probably treats it the same way as a missing lab test date.

The reset buttons for the species results fail because the constructor never creates their commands. The constructor wires ResetExecutorF, ResetNoteF and the date-range resets, but not ResetResultDNACattleF through ResetResultDNACattleF's siblings. The buttons bound to those properties therefore have nothing to execute. I will construct all eight as DelegateCommand instances pointing at their matching Reset…FFilter handlers, next to the other resets. I need to make sure those properties and handlers are declared with exactly these names, and that each handler clears only its own field.

The clear-all method currently empties AcceptanceDateF, LabTestDateF and IssuedDateF but not their Equal, Greater and Less companions. Those companions are what FilterDate actually receives, so a range set earlier keeps filtering after a full reset. The method also clears RatingChBF and RatingF but skips RatingTXTF. I will clear all nine date bounds and RatingTXTF in that method. I am not routing clear-all through the individual date-range reset commands, because the method already clears fields directly and doing the same keeps it uniform.

The constructor also leaves SampleIdF unset, while it sets the neighbouring ZleceniodawcaF and CustomerIdF to empty strings. If SampleIdF feeds a Contains or similar check, a null criterion either throws or matches nothing, depending on how it is used. Setting it to "" puts it in line with the other text criteria. The executor rule, where a non-empty criterion rejects samples with no executor, stays as it is.

Tests should cover a few things. A sample with a null Expertise must pass a default filter without throwing. With a species criterion set, that same sample must still pass, since a missing result passes. Each of the eight reset commands must be non-null after construction and must clear only its own field. After clear-all, every date bound and RatingTXTF must be empty. A freshly constructed filter must have SampleIdF equal to "".